When an instrumentation profile has a configuration change that shortens the integration period, for example from 30 to 15 minutes at 00:30, the first period after the change ends on the old boundary. The report then shows wrong interval ends and averages. The period that follows a configuration change should end on a boundary of the new integration period, so the report lists 00:30–00:45 and then 00:45–01:00.

In the parser, when a configuration change record is read, FCurrentStartTime comes from the record's timestamp. FCurrentEndTime is then computed right away as the next multiple of FIntegrationPeriod, and only after that does ExtractConfiguration() run. The existing comment even says the end uses the integration period in force before the new configuration is read. With a change from 30 to 15 minutes at 00:30, the end lands on 01:00, the old 30-minute boundary, rather than 00:45. I could keep the order and recompute the end from the freshly read period. It is simpler to move the end calculation inside the success branch of ExtractConfiguration(), where FIntegrationPeriod already holds the new value. When the configuration cannot be read, no event is added and parsing stops there anyway, so skipping the end calculation on that path loses nothing. The comment needs rewording to match.

The test builds a profile of a record before the change, then a change record stamped 00:30 with its configuration bytes (I intend them to mean 15 minutes), then two more records. It imports the profile, renders the InstProfile report, and asserts two rows: 00:30–00:45 with 231.500000, and 00:45–01:00 with 232.500000. Pinning both rows shows that the first period after the change ends on the new boundary and that the next one continues on the new period.